The bulk record and folder services and the link rule report their actions under their own names (RecordCloned, RecordRemoved, FolderMoved, DELETE, COPY, UPDATE_MULTIPLE_FIELDS and so on). Each of these has a value distinct from the general action it actually performs. As a result, code that checks for the general action, such as Delete, Update or Clone, does not recognise them. These caller names should stand for the same actions as the general ones, so a bulk delete or copy is handled exactly like a plain one.

In the action enum, the block of caller-named entries gives every name its own number. COPY is 13, DELETE is 30, FolderCloned through FolderUpdated are 34 to 37, RecordCloned through RecordUpdated are 59 to 63, and UPDATE_MULTIPLE_FIELDS is 66. The general actions that bulk work really performs (Clone, Delete, Update, CopyFolder, CopyProjectFolder, MoveFolder, MoveProjectFolder, CopyProject, MoveProject) are defined earlier in the enum. Any comparison against them probably misses the bulk and link-rule variants. I would rather have the enum state the equivalence once than teach every consumer a second set of names, so each caller name gets the general member as its value. A comment will say which callers these aliases belong to.

The existing comment warns that several members are cases of the same switch and that the name reaches cache keys. Both points now matter. Two members with the same value cannot both be case labels in one switch, so every switch over this enum needs a look for pairs like COPY and Clone, or RecordRemoved and Delete. ToString on a value shared by several names may return any of them. Anything that builds keys or rule strings from rule.ToString(), like the alert code, therefore has to be checked so it does not depend on which name comes back. I also want to confirm with the callers that each pairing is right, FolderUpdated = MoveFolder especially, because its meaning is the least obvious.

A test should assert the equalities directly, for example RecordRemoved == Delete, RecordUpdated == Update, UPDATE_MULTIPLE_FIELDS == Update and FolderMoved == MoveProjectFolder. It should also confirm that a bulk delete or update triggers the same alert or audit behaviour as a single one.